When one of the scanned folders has no file containing the marker, the listing still tries to build an entry for it from an empty path and fails or shows a bogus item. Such folders are not items and should simply be left out.

For each folder the loop scans its files and keeps the last one whose path contains the marker string in mainFile. If no file matches, mainFile stays "". The code then calls GetParentPath on that empty string and passes the result to GetDirectoryInfo to get the name. That probably throws, or at best yields a meaningless name. The display-name step, which strips the first six characters, then runs on that result and can fail too. The comment even states that mainFile stays empty in that case, so nothing downstream was built for it.

The smallest fix is to skip the folder with a continue as soon as the file scan finds nothing. I could instead take the name from the folder itself, but the existing logic derives it from the marker file's parent, and a folder without the marker is not an item at all. The "last one listed wins" rule stays as it is. I'll reword the comment to say such folders are skipped. A test should check that a folder without a marker file is absent from the list and does not throw, while marked folders are still listed under their trimmed names.